The plot control leaks GDI objects. Every repaint of a data curve, line, or label creates new pens and brushes that are never released. Changing the diagram, fore, grid, or selection color throws the old brush or pen away without freeing it. Long-running or frequently redrawn plots keep using more handles until the process runs short.

The logarithmic axis also gets its tick count wrong when the maximum is below 1. For example, min 0.001 and max 0.5 produce an extra tick at 1, which lies outside the range. Only whole decades inside the range should get ticks.

The paint path allocates GDI objects freely. For single- and double-precision data layers, it builds a fresh Pen for DrawLines and a fresh SolidBrush for the point markers on every paint. Horizontal and vertical line layers and window labels create a Pen or Brush inline inside the draw call, and data labels create a Brush just before their drawing loop. None of these is disposed, so each repaint leaves handles for the finalizer. The color property setters have the same flaw. DiagramColor, GridColor, and SelectionColor, plus the ForeColor override that rebuilds axisPen and axisBrush, overwrite the cached object without releasing the previous one.

I could cache a pen and brush per layer, but layers carry their own Color, which can probably change between paints. A cache would then need invalidation logic that doesn't exist today. Wrapping each temporary in a using block is the smallest correct fix and keeps the drawing code as it is. Brushes are cheap enough to create per paint; leaking them is the actual problem. For the setters, I dispose the old object right before assigning the new one.

In the ForeColor setter I use the null-conditional form. base.ForeColor can probably be set during base-class construction or by the designer before axisPen and axisBrush exist, and an unconditional Dispose would throw there. For diagramBrush, gridPen, and selectionBrush I call Dispose directly, which assumes they are always initialized before any setter runs. I still need to look at the constructor and field initializers to confirm that. I also need to check that none of them holds a shared stock object such as System.Drawing.Pens or Brushes members, because disposing those throws. Disposing mid-paint isn't a concern, since setters and painting both run on the UI thread and the setter only calls Invalidate.

The tick computation in the logarithmic branch takes l1 as the ceiling of log10(min). It then counts with a plain cast of log10(max) to int. That cast truncates toward zero, which equals floor only for non-negative or whole-number logs. With max below 1 the log is negative and truncation rounds up. For min 0.001 and max 0.5, log10(0.5) is about -0.3 and truncates to 0, giving four ticks ending at 1. Floor gives -1 and three ticks: 0.001, 0.01, 0.1. The example in the existing comment (min 0.5, max 2000) is unaffected, since log10(2000) is positive. I'll reword the comment to say "floor" rather than "truncated".

One edge remains. When min and max lie within the same decade, floor(log10(max)) can be less than l1, and n_pts drops to zero or below. Zero gives an empty array. A negative count would make the array allocation fail, but that case only arises when max is below min, and it isn't introduced by this fix. Exact powers of ten still land on themselves under both Ceiling and Floor, apart from floating-point noise in Log10.

Tests should check the log ticks for a sub-unity range (0.001–0.5 yields three ticks ending at 0.1), for the comment's 0.5–2000 case (1, 10, 100, 1000), and for a range bounded by exact decades. For the resource side, the test should repeatedly set DiagramColor, GridColor, SelectionColor, and ForeColor and force repaints with several layer types. It should then check that the process GDI object count stays flat rather than growing with each iteration.